The layout settings page and the CSV settings page each carry their own copy of the same logic: create the folder, serialize the dictionary to indented JSON, write the file, and return false on any error. I want a single shared way to save these JSON settings, so fixes to saving behaviour happen in one place.

Today SaveLayouts creates the directory of GlobalVar.allLayoutPath, writes GlobalVar.dicLayout as indented Newtonsoft JSON, and swallows any exception by returning false. SaveToFile on the CSV page does the same thing with allCsvPath and dicCsvSetting. I'll make both expression-bodied calls to VisionForm.WriteJson(path, value), which has to keep that contract exactly: create the parent directory, write indented JSON, return true on success and false on failure, never throw. The `using Newtonsoft.Json` line then goes from both pages. Keeping SaveLayouts and SaveToFile as public static wrappers means existing callers stay unchanged.

If WriteJson is not already on VisionForm, I need to add it, probably as internal static so the pages can call it without an instance. A test should pin down that a round trip through SaveLayouts writes readable JSON. It should also check that a path in a missing folder gets its directory created and the save still returns true.